Bundle cost is read from the "bundlecost" extension. That string is parsed with the device's culture, so a value like "4.99" fails or comes out wrong on comma-decimal locales, and the cost is then missing. The cost should parse the same way on every device.

Right now the ComboBundle mapping pulls "bundlecost" out of the extensions dictionary and calls double.TryParse with no culture argument. That uses the current culture. On a device set to a comma-decimal locale, "4.99" either fails to parse, so cost stays null, or the '.' is taken as a group separator and the number comes out wrong. The value comes from server data, so its format does not depend on the user's locale. I'll switch to the overload that takes NumberStyles and CultureInfo.InvariantCulture, which means adding System.Globalization. I'll keep NumberStyles.Float | AllowThousands, close to what the default overload accepts, so existing inputs don't start failing.

A null or missing key still returns false and leaves cost null, and a non-numeric string still does the same. I'll update the comment to match. A test should run the mapping under a comma-decimal culture such as de-DE and check that "4.99" gives 4.99. It should also check that a missing or garbage cost gives null.